Range queries over legions stop too early. When a team or soldier in a legion is dead or null, the search for nearby actors ends at that point, so living soldiers that come later in the list are never returned. This makes targeting and area effects miss valid units. The "Ready" handling and the hero-team state check can also fail on a legion with a missing team or a missing hero team. Dead or missing entries should be skipped, and the rest of the work should go on.

In the range search, legions come back from a SortedList keyed by distance. Each boxed key is turned into a float by calling ToString and then float.Parse on the result. That round trip is wasteful, and it is also risky: the key gets formatted and reparsed, and under some cultures the result may not match the stored key exactly, so the lookup in sortList[dist] can miss. I'll unbox the key directly with a (float) cast. The keys are floats already, so the cast is exact and the lookup hits the same key.

The real bug sits inside the loops. When a team is null or not alive, the code runs `return result`, and it does the same for a null or dead soldier. One corpse early in a legion's list therefore cuts off every later team, soldier and legion. The comment even records this as intended, but callers clearly want every living actor in range. Both checks should skip the entry with continue. The early exit when a legion is at or beyond scope2 stays as it is, because keys come in rising order and it is a real bound. I'll also update the comments so they match the new behaviour.

Two other spots can throw on null. In the "Ready" case, the loop over Teams calls GetMemberList on each team without checking for null first, so I'll skip null teams. The state check dereferences heroTeam, and a comment claims it is never null. I'll make a legion without a hero team simply match no state, returning false. A test should set up a dead soldier placed before a living one that is within range, and check that the living one is still returned.